The exchanger popup, and several other views, refer to game items by bare numbers: 204 for the pet, 2 for coins, 1 for diamonds. It also keeps the pending exchange choice in a field with a vague temporary-sounding name. The same ids are scattered across purchase calls, reward grants and ownership checks, so a reader cannot tell what each call gives, and a mistyped id would go unnoticed. I want every item reference to use a readable, shared name and the variables to say what they hold, with no change at all to what players pay or receive.

Right now the popup's OnEnable hides the pet purchase button when item 204 is already owned. SetBuyAction_First starts a paid purchase of 1000 of item 2. OnBuyResult grants 1000 of item 2 when the stored index is 0, and 50 of item 1 when it is 2. SetExchanger spends donuts and adds 1000 of item 2 for 50 donuts, 50 of item 1 for 100 donuts, or one of item 204 for 300 donuts, then sets the pet flags. Every one of those numbers carries meaning that exists only in the reader's head. The index is saved in tempIndex so OnBuyResult can read it later, and the name hides that purpose. Other views, including the win popup, gift box, trial role popup and UiMgr's package checks, repeat the same pattern with 1, 2, 104 and package ids.

I'll route the item ids through names the rest of the project can share. Coin and diamond become ConstString.coinThingId and ConstString.diamondId. Character, pet and package items become members of an ItemID enum such as Pet4, Player4 and RolePackage. Because LItemManager.GetItem, AddItem, SetGainThingItem and SetBuyThingPassSDK take an int, the enum members need an explicit (int) cast at each call. I'm keeping the cast at the call sites rather than adding enum overloads to those APIs, so the change stays a rename with no new signatures. I'll rename tempIndex to exchangeIndex, and clean up vague locals elsewhere (percent2 to petPercent, the digit names in UpPanel) in the same pass. Where a field's type already matches, I'll drop the redundant casts, for example on curChapterScore, saveMissions, guidePass and itemId. Before dropping each one, I need to confirm that the field's declared type really makes the cast a no-op.

The main risk is a constant whose value doesn't match the number it replaces. I have to check that coinThingId is 2, diamondId is 1, ItemID.Pet4 is 204, ItemID.Player4 is 104, and that the package members are 5, 6 and 7. A wrong value would quietly grant or check the wrong item. The guide comparison that now uses GuideStage.NONE must equal the old 0. Swapping names must not change control flow: the switch cases, the donut costs, the amounts and the order of save calls stay exactly as they are.

A test should pin that the exchanger's three donut paths add the same item ids and amounts as before, and that OnBuyResult's grants for index 0 and 2 are unchanged. It should also confirm the pet button visibility still follows ownership of item 204. A quick check that each named constant equals its old literal would catch most regressions.